In the config item edit dialog, the key name field is editable. If a user renames a key while editing, the save looks the entry up under the new name. The original entry then goes stale or the save fails. Key names should stay fixed when editing an existing item.

Right now setModifyEdit sets "edit" mode but leaves txb_KeyName writable. Save logic skips the duplicate check when NewOrModify is "edit", and the comment there says a renamed key is looked up under its new name by the change call. That lookup is the problem. The change call probably identifies the entry by the name in the text box. So a rename means it either misses the original entry or lands on a different key that already has that name, and the duplicate guard never catches it. The simplest fix is to make txb_KeyName read-only in edit mode. The name then always matches the existing entry, and skipping the duplicate check stays valid.

I could support real renames by tracking the old name from currentEditConfigKeyValue and checking the new one for duplicates. That needs work in the change call, which I would still have to look at, so I'm not doing it here. I'll update the comment to match. A test should open an existing item for edit, confirm the name box can't be edited, and check that saving updates that same entry.